Profile pictures on the rank challenge widget, and on the sibling rank chip, PvP turn and lobby widgets, need a simpler stale-download guard. When a widget is rebound to another player while a Facebook picture is still loading, the earlier player's result must still be ignored. Today that relies on a separate request helper wrapping every load in a closure.

Right now the initial request and each retry go through RequestPhoto, which calls LoadWWWAsync with a lambda. The lambda captures the requested url and forwards to OnCallbackDownload only if that url still equals m_targetUrl. It works, but it allocates a closure per request and keeps the filter outside the handler. The returned WWWObject already carries path, so I can pass OnCallbackDownload straight to LoadWWWAsync and check data.path against m_targetUrl at the top of the handler. Stale successes and stale failures both return early, so an old failure still does not bump m_nTryCount or start a retry for the wrong url. I do the same in the three sibling widgets so the pattern matches everywhere.

This rests on path being exactly the string passed to LoadWWWAsync. I still need to check that WWWManager does not normalise, escape or rewrite it, or every callback would be dropped. If the same player is bound again, the url is the same, so an in-flight result is accepted, which is fine. A test should bind player A, then B before A's load returns, and check that A's result, success or failure, changes neither the picture nor the try count.